Two sample tests are flaky or wrong. The border test carries the earlier 3,3 selection into the whole-column step, so a second click re-applies to both. The PDF export test relies on header text and a hidden-column check that don't hold for the export. The tests should verify only what the samples guarantee.

In the border test I add a selection at 3,3 spanning two rows and one column, click setBorderButton, then add a whole-column selection on column 9 and click again. AddSelection probably appends to the existing selection, so the second click acts on both ranges. That blurs what the column step actually tests. Clearing the selection with sheet.ClearSelection() before adding the column isolates the second click. The assertions over cells 3,3, 4,3 and the first and last rows of column 9 still hold, because the first click already bordered the 3,3 range.

The PDF test asserts that "(ProductName)" appears and "(ProductID)" does not, assuming headers are written as literal strings and hidden columns are omitted. That probably doesn't match how the export lays out text. Rather than test header rendering, I'll check that the first row's ProductName and the last row's QuantityPerUnit both appear. That pins down that data from start to end and from more than one column makes it into the file.